When the cash expirations request comes back with an error status, the expirations screen breaks instead of handling it. The model reads the "expirations" array without checking the status first. A failed reply should show an empty list and leave the input unlocked, so the user can keep using the UI.

Right now CallCashExpirations turns LoadingShield off and then reads "expirations" straight out of the reply with JSonUtil.GetValue. An error reply like {"status":"error",...} has no such array, so arr is probably null and arr.Count throws. The callback never runs, and the UI is likely left locked. The simplest fix is to gate the read on CheckStatus(data) and fall back to an empty ArrayList when it fails. Every later step (the loop and the callback) then runs unchanged with an empty list. I'm not adding a separate error path to the callback, because its callers would need a new signature. An ok reply that lacks "expirations" would still throw, and I'll note that in the doc comment rather than widen this change.

The test extends the existing store scenario. It sets an error reply for user/cash_expirations, clears the recorded requests, and taps the cash expires button again. It then waits until the method has been called and the host settles. It should pin down that UIManager.instance.InputLocked is false and that the list has no rows.